When a download from the camera fails partway, for example in the download or completion step, the error that gets reported is whatever the later release calls returned. So a real failure is hidden. The earlier failure should be the one reported, and release errors should surface only when everything before them succeeded.

Right now `err` carries the result of the earlier steps, ending with `EdsDownloadComplete`. It is then overwritten by `EdsRelease(directoryItem)` and again by `EdsRelease(stream)`. The check on `err == EDS_ERR_OK` after that therefore reflects only the stream release. A failed download followed by successful releases looks like success, and the existing comment admits this. I still want both releases to run unconditionally, and I want the handles zeroed so the finalizer does not release them a second time.

My plan is to keep each release result in its own local. Only if `err` is still OK do I fold them in, preferring the item release error over the stream one. That keeps the first real failure and does not skip any cleanup. Skipping the releases whenever `err` is set would leak the handles, so I won't do that.

A test should cover these cases:
- A failing download with succeeding releases reports the download error.
- A clean download with a failing item release reports that error.
- Both releases still run in every case.